At a merchant's stall, the shop and the inventory open together, but opening the inventory seems to leave the shop without input. That breaks trading, which needs right clicks on shop items to buy and on inventory items to sell. Both panels should stay usable together.

Today, when the merchant is alive, the Safe interaction opens UI_ShopPanel with both avatars and inventories, and then opens UI_CharacterStatusPanel beside it. Trading depends on both being clickable at once: buying goes into the inventory grid and selling comes out of it. Probably opening a second panel takes control away from the first, so whichever opened earlier stops responding. The mystic pot has the same pairing, and there the fix is to call ControlCombine on the second panel before it opens, so the two share control. I'll do the same here. I keep the shop panel in a local, call ControlCombine(shopPanel) on the status panel, then open it. Order matters, so the combine has to come before Open.

The test should open the stall of a merchant who keeps the safe. It should assert that both panels are opened and both report IsControlEnabled. Then it should right-click a shop item and confirm to buy, and right-click the bought grid item and confirm to sell. Money should move both ways. With zero money, a purchase should be refused with "Not enough money." and no yes/no box.